The recipe-requirements code in CraftingManager uses confusing local variable names. `IneedThisEnough` tracks whether the player has every material for the selected recipe, and `youCraft` tracks whether a single material is present in sufficient quantity. The names don't say what they hold, which makes the code that colours missing materials red and enables the craft button hard to read and easy to get wrong. Rename them so their meaning is obvious. Crafting behaviour must not change.

When a recipe is selected, CraftingManager builds one UI entry per material from `RequiredItemPrefab`. For each material it sets `youCraft` to true if any slot in `PlayerInventoryData.ItemSlots` (or the second collection scanned in the following loop) has a matching `ItemName` with `Quantity` at least `TheQuantityOfItemNeededToCraft`. If no slot matches, the entry's image is tinted red and `IneedThisEnough` is cleared. After the loop, that outer flag decides whether `CraftButton` is interactable and whether its click listeners are reset. Both names read like conversational fragments rather than descriptions of state. I'll rename the outer flag to `haveAllMaterials` and the per-material flag to `haveThisMaterial`, so the scope of each is clear: one covers the whole recipe, the other the current loop iteration.

This is a pure rename. Both variables are method locals, so no other file depends on them. I'll update every read and write: the declarations, the assignments in both inventory loops, the red-tint branch, and the final if/else-if around `CraftButton`. I'll leave the redundant `== true` / `== false` comparisons and the duplicated loops alone to keep the change minimal. No new tests are needed. A manual check should confirm that missing materials still show red and the button is disabled until every requirement is met.